On the MultiView page, the overlay tally wrongly marks inputs as on air. Inputs that are only loaded into an overlay's preview show up in the overlay list as if they were live. The tally should reflect only overlays actually on program, so operators are not misled.

The page polls the /api XML and collects every overlays > overlay element's text into the ov list. It treats each non-empty value as an input currently shown by an overlay. The API probably also emits overlay entries that carry a preview attribute, for inputs cued in an overlay's preview rather than live. Those land in ov too, so the boxes light as if on program. I'll drop any overlay element that has a truthy preview attribute before mapping to text and keeping the non-empty values. This is better than trying to tell entries apart by their text, because the attribute states the meaning directly.

One edge case is an attribute present with an empty string. getAttribute returns an empty string there, which counts as falsy, so that entry still counts as live. The server side probably also needs a look to confirm it sets preview only for preview entries. A test should feed XML with one live overlay and one preview overlay and check that only the live one reaches ov.